The program-wide helpers on AppContext have unreadable names: the holder is `fde`, the hive lookup is `lkt`, and `fsv` both opens a registry root and launches a process. Every caller in the registry cleaners, the startup manager and the dashboard is hard to read because of this. Please give the holder and these helpers clear, descriptive names so call sites explain themselves. Behaviour must stay exactly the same, and the existing named wrappers must keep working.

In this partial of AppUtilities, `lkt` switches a cRegMainLight.ROOT_KEY to a RegistryHive. `fsv(root)` passes that hive to RegistryHelper.cci with the Default view to get the base RegistryKey. A second `fsv` overload takes a file, arguments and flags, and starts a process. GetRealRegKeyFromMainRoot and StartProcessExecution already exist as readable wrappers that just forward. The class is reached through `AppContext.fde`. Nothing is broken. The problem is that the names say nothing, and the doc comment has to explain them.

I'll rename `lkt` to GetHive and both `fsv` overloads to Open. I'll also rename the AppContext property to Utilities and update the summary to match. I could point every caller at the existing wrappers instead. But those names are long, and the registry wrapper has no hive counterpart. The code already pairs the two `fsv` methods as overloads, so I keep that pairing under one name. One takes a ROOT_KEY enum and the other a string, so overload resolution stays the same as before. String-only calls such as OpenWithShell and the dashboard's OpenPage still bind to the launcher with its default arguments. The wrappers stay and now forward to Open. RegistryHelper.cci keeps its name for now.

The rename has to reach every caller: SecurityScanner, the startup manager, RegistryCleaner, RegistrySectionCleaner, cRegMainLight and the dashboard pages. It also has to reach a comment in SecurityScanner that mentions `fsv` by name. There may be more callers, so the rest of the project still needs a search. A clean build is the main check. A test should confirm that GetHive returns the same hive for each root, that Open(root) returns the same Default-view base key, and that Open(string) still launches with the same defaults.